On the statement generation batch detail page, the student grid's name, status, program and campus columns, plus the name column in the nested statement grid, don't bind to their data. The cells come up empty or fail to sort and filter, and the checkbox-list filters for status, program and campus have no values to offer. Users need these columns to show the student's full name, status, program and campus, and to filter and sort on them like the other columns do.

The component builds its grids by hand with OpenComponent<GridColumn> and passes each column's "Field" as a string. For the name, status, program and campus columns, those strings are camelCase: "fullname", "statusName", "programName", "campusName". The grid probably resolves Field by reflecting over the bound item's properties, and C# properties are PascalCase. If so, these names never match. Sorting and the CheckBoxList filters on those columns quietly find nothing, and any column without a template renders empty. The camelCase spelling looks like it was copied from a JSON or JavaScript payload, but this grid binds to .NET objects. The "Fullname" casing still needs checking against the actual property on the row type.

The fix is to spell each Field exactly like its property: "Fullname", "StatusName", "ProgramName", "CampusName". The same change goes into the nested statement grid, which also uses "fullname". I'm not going to rename the model properties or add JSON naming attributes. Other code probably depends on those property names, and the grid reads properties, not serialized names. Switching to nameof would give compile-time checking, but the columns are registered as plain strings in a render-tree builder, so I'll keep that style and only correct the casing. The sequence numbers and the rest of each column's attributes stay as they are.

Two cases need care. The name column has a Template that links to the student's page by StudentId, so its display may already work while its sort and filter don't. The filter menus for status, program and campus depend on reading these values to build their checkbox lists. A test should render the component with a row that has known name, status, program and campus values, and check that each cell shows them. It should also check that applying a checkbox filter on status, program or campus narrows the rows.